The napalm weapon's sticky-fire upgrade has no test coverage. When a napalm bomb lands, a fire zone should burn there, and with the upgrade the flames should attach to the enemy standing in it. Those flames are pooled, so one flame object can move from one enemy to another. I want a test that proves this hand-off is clean: once the flames have gone back to the pool and been reused on a second enemy, hitting the first enemy again must not take them back or disturb them. Without this check, a regression in the reuse path would go unnoticed.

The test method currently ends by checking the trail-drop bombs and that the launcher's helicopter is gone, then calls WeaponsTests.Exit. Nothing in it drives WeaponNapalm. The case I care about involves pooled objects. A SimpleFx with nothing to play finishes at once and returns to its pool, and the next enemy to catch fire gets that same object. If the first enemy still held a reference to it, a later Hit on that enemy could pull the flames back or act on them while they belong to someone else. I don't know yet whether the code mishandles this. The test should settle it either way.

I'll append a napalm scenario to the same method rather than start a new one, because the engine host and pools are already set up there. I'll build the weapon with the existing Set and Prefab helpers, filling its private fields directly: a magazine, the bomb, explosion and detection pools, a trail projector, and damage and timing values. The timings are a napalm duration of 0.2, a tick interval of 0.1, and a sticky-fire duration of 0.3. I'll reuse Weapon_TrailDrop_Bomb as the blast prefab and parent a Detector under it, so spawning a blast at an enemy's position stands in for a bomb landing. The burn zone is a TriggersAreaDetection pool given an area of 1. Then I call Upgrade with E_STICKY_FIRE and step once.

There are two enemies, at x = 30 and x = -30, far enough apart that their zones can't overlap. Each needs hitPointGameObject set to itself so the flames have somewhere to attach. For each enemy I spawn a blast, run 0.25 seconds, which outlasts the 0.2 napalm duration, and check that it has a SimpleFx child. I pass true to include inactive children, because the flames will already have gone out and become inactive.

Then I hit the first enemy. The first enemy should have no SimpleFx child and the second should still have one. Together these two checks pin the case: the single pooled flame object really moved to the second enemy, and the first enemy no longer owns it.